The UI widget classes carry noisy, redundant casts: static instance fields are initialised with an explicit cast of null, and float comparisons are wrapped in casts to double. This clutters the code and hides intent. Clean these up across the widgets without changing behaviour.

In RandomZomberryRewardWidget the static g_instance is initialised with null cast to its own type, which adds nothing. The field's declared type already fixes the type of the null. The Update check casts both Time.time and m_closeTime to double before comparing them. Both are floats, and widening a float to double keeps its value exactly, so comparing the floats directly with the same less-than-or-equal gives the same result. The tap-or-timeout logic that awards m_numToReward zomberries and deactivates the widget is unchanged.

The same cast-of-null pattern appears in OverlayPauseButton and NarrativeTicker, and probably in other widgets, so I am sweeping them together rather than fixing one file. I am not rewriting the null initialisers as bare declarations, though that would also work, to keep the edits minimal. No test needs to change. Existing behaviour, a tap or timeout awarding once, should simply still hold.